Nothing guards what happens when two users edit the same payer and the second only touched a field that is not checked for conflicts. Saving should then go through silently, last writer wins, with no conflict prompt. This behaviour should be pinned down.

The existing tests near this spot cover concurrent edits on a payer. As I understand it, only some columns take part in the conflict comparison, and EFiled probably is not one of them. So if another context saves a new EFiled and I then save a PayeeCount change from a stale copy, no conflict should be raised and no one should be asked. My save writes my whole row back, so EFiled returns to null. I want a test that states this outright, so a later change to which columns are compared, or to how conflicts are raised, shows up as a failing test and not as a surprise.

The test seeds one payer. It opens two contexts and lets the second save EFiled as today's date first. The first then saves PayeeCount as 7. A fresh context must read PayeeCount 7 and EFiled null. I compare both values as one tuple so a failure shows the whole picture. If first.SaveChanges threw or prompted, the test would fail there.